The comparison operator names are inconsistent and awkward. "LesserThan" and "LesserOrEqual" read oddly, and "GreaterThan" does not match the style of "GreaterOrEqual". We want uniform, natural names (Less, LessOrEqual, Greater) so that configurations and code read clearly and predictably.

This switch on _comparisonOperator maps each ComparisonOperator member to a double comparison between leftValue and rightValue. The enum mixes naming styles: "LesserThan" and "LesserOrEqual" next to "GreaterOrEqual", "GreaterThan", "Equal" and "NotEqual". I am renaming the members to Less, LessOrEqual and Greater, which pair naturally with GreaterOrEqual and Equal. The comparison each case performs stays exactly the same, including the exact double equality that the comment already warns about. I am only changing names, not semantics.

The enum declaration probably lives in another file and needs the matching rename. Every other reference also needs a look, such as editors, inspectors or other switches. If the enum values are serialized by name, the old names could stop resolving. If they are serialized by integer value, the member order must stay as it is. A test should check each operator against a lower, equal and higher right-hand value so that no case gets swapped during the rename.